The test doubles for the Revit document now behave like the real host, which refuses to change a model unless a transaction is open. Many tests in P010, P011 and P012 still build their fixtures by constructing grids, views, project locations, base points, families and systems directly on the document with no transaction. Under the stricter model those setup steps fail, or they only pass because the fake is lenient. The fixture setup should follow the host's rules so that tests exercise the code the way Revit would. The assertions themselves should stay as they are.

In these P010 tests the arrangement step creates model elements straight on m.Doc. FindsTheNearestGridCrossing builds three Grid lines. PointMarkerDrawsTheCircleInItsOwnView assigns a new floor plan View to ActiveView and creates a section View. The coordinate-system test sets ActiveProjectLocation to a new ProjectLocation and creates a BasePoint with a fixed bounding box. None of this is wrapped in a transaction. Now that the model requires an open transaction for changes, as the real Revit API does, each of these constructions is a modification outside a transaction.

I'll send each setup construction through Model.Change(m.Doc, ...). That helper runs the change in its own transaction, or inside the one already open, and returns the created element, so the local variables keep their types and values. The P011 fixture gets thin Change overloads that forward to it, and the P012 setups call it directly, so there is one convention for "set the model up". Opening a single Transaction at the top of each test would also work. But then the code under test, GridUtils.NearestGridsIntersections, PointMarker.DrawCirle and ProjectCoordinateSystem.GetTransform, would run inside a transaction it never asked for, and that could hide whether the code manages its own transactions correctly. Wrapping only the construction keeps the act phase outside any transaction. Tests that already open a transaction on purpose, like the temporary-dimension and graphic-override ones, just move their element creation after Start instead.

There are a few cases to watch. The ActiveView and ActiveProjectLocation assignments happen outside the lambda. Only the element is built inside it. I'm assuming setting those document properties is not counted as a model change, and that still needs checking against the fake's rules. The BasePoint result is discarded, so I'll use the Func form and ignore what it returns. The object initializers for the section's RightDirection and UpDirection and for BasePoint.BoundingBox now run inside the transaction, which is correct.

The tests should keep asserting exactly what they did before: the nearest crossing, the circle's view, and the shared and true-north transforms. They should pass only because setup now follows the transaction rule. If the fake enforces the rule, any missed direct construction will fail loudly, and that is the signal I want.